The game scene lacks pickups, so a free-flight pilot cannot try the addon triggers without a scripted mode: there is no gun to fit, no battery to recharge and no repair. Three should float over the tractor's field, each hiding once flown through and returning after ten seconds. The briefing panel is a separate HUD panel today, so it stays up when the start panel closes. It should belong to the start panel and go with it. The control tower guard is also placed far too high for its post and should be lowered.

Today InGameParts builds the limits, map, cameras, hangar door, road traffic, tractor, spectators, guard and landing tip trigger, but nothing a pilot can fly into to change the vehicle. The FVehicleAddonTrigger component already covers this through its powerUpType, with RegularAddon fitting a named addon and SimpleBattery and SimpleRepair for the other two. So the gap is only in the scene builder. I plan one Pickups step called last in InGameParts, with a small Pickup helper so the three stay uniform.

Each pickup needs a few settings. It should use disableAfterTrigger with reactivateTime set to 10, so it hides once taken and comes back. It needs a box trigger of 30 on each side, big enough to hit at speed. It goes on IgnoreRaycastLayer so it does not block rays aimed through it. A child "Crate" object goes in toDisableGOs, so the visible part is what disappears. Per-type setup is passed in as an action. The gun gets addonName = Prefabs.Gun, the repair gets multiplierValue = 30 for 30 health, and the battery needs nothing extra. I give the names public constants so tests can find the objects. I place all three at 200 height over the field at x 300, spaced along z at 800, 1000 and 1200, so one pass can collect them in order. One thing to check is that the Gun prefab is what fits in the nose bay. The death match test expects an FVehicleAddonWeapon as the current addon, which suggests it is.

The briefing is the real bug. MissionPanel is currently made under the HUD's ui root, next to the fades, so it lives apart from the pause/start panel. The cargo test reads PauseMenu.missionPanel and expects that pressing Next on the last page makes PauseMenu.actualStatus false. For the briefing to go when the start panel goes, the simplest fix is to parent it to hud.pauseMenu.transform. Hiding the parent then hides the briefing, and I don't need to keep two visibilities in sync. One alternative is to keep it under ui and toggle it from the pause menu, but that adds state to maintain for no gain. For the reparenting to work, hud.pauseMenu must already be built when HudParts runs. I need to check the order in which the HUD is built. I also need to check that whatever fills PauseMenu.missionPanel still finds the panel under its new parent. I'll update the HudParts summary and the class summary to match.

The guard sits at a height of 280 over the tower. That seems far above where a guard would stand, and probably too far from traffic near the ground for its FSoundListener and FVisionObserver to work sensibly. Dropping it to 60 keeps the x and z and the backward-facing rotation. Any test that checks what the guard hears or sees at given distances may need a second look.

The edge cases are these. A pickup taken while it is inactive must not fire again. The pilot could sit inside the trigger while it comes back after ten seconds, which should count as a fresh entry at most. The repair should probably respect max health. These sit in FVehicleAddonTrigger, not here.

Tests should cover the following. Flying through the gun pickup fits the gun as the current addon, and the crate hides, then reappears after ten seconds. The battery recharges and the repair restores up to 30 health. On the cargo start panel, clicking the briefing's Next on its last page closes the start panel with the briefing, and the round then starts.